The file-based channel between processes breaks down when anything goes wrong. If an item cannot be serialized, Send leaves a half-written file open behind it. If a received file cannot be deserialized, Receive leaves it in place and never closes it, so the channel stays stuck. A second Send can also overwrite a message that has not been received yet. Failures should leave the channel clean and usable, and pending messages should never be clobbered.

Right now both Send overloads get a FileStream from WaitForCreateFile and serialize straight into it with BinaryFormatter. If Serialize throws, the stream is never closed, and the partial file stays on disk for the receiver to choke on. The file is opened with FileMode.OpenOrCreate, so a sender succeeds even when an unread message file already exists, and it writes over that message. Receive has the matching problem. If Deserialize throws, Close and File.Delete are skipped, the handle leaks and the bad file blocks the channel.

My plan is to serialize into a MemoryStream before touching the channel file at all. A failed serialization then throws with no file created. Only after that do I wait for the file and copy the bytes in, closing it in a finally. The untimed Send can simply call the timed overload with TimeSpan.MaxValue, which removes the duplicated body. Switching to FileMode.CreateNew makes an existing file count as "busy", so the sender waits until the receiver deletes it. I still need to check that the retry loop in WaitForCreateFile catches the IOException CreateNew throws when the file exists, and keeps retrying instead of failing. In Receive, a finally closes and deletes the file even if deserialization fails. The bad message is dropped and the exception still reaches the caller. Tests should cover three things: an unserializable item leaves no file, a second Send blocks or times out while a message is pending, and a corrupt file makes Receive throw yet leaves no file behind.